When I import an XML file that holds more than one material list, the import preview grid only shows the rows from the last list. Everything from the earlier lists is silently missing, so the preview is incomplete and the user can't check or import all the material. The preview should show the rows from every material list in the file.

Right now ProcessML reads the header's plan level, then starts a new table from GetEmptyGridViewTable. It adds one row per materialListDetail node and at the end assigns that table to _compressedDataTable. Because each call builds a fresh table and replaces the field, a file with several material lists ends up holding only the last list's rows. The doc comments even say so. The cause is the replace, not the parsing. Each list is read correctly and then thrown away by the next call.

The fix I'm going for is to have ProcessML work directly on _compressedDataTable, which the constructor already builds. Each list's rows then accumulate in it. The alternative is to keep a local table per list and merge it in afterwards. That adds copying for no gain, since every row comes from the same schema anyway. The final assignment back to the field becomes a no-op, but it's harmless, and I'll reword its comment along with the property and method summaries. A list with no detail entries now simply adds nothing rather than wiping the table. I should probably check that nothing else relies on _compressedDataTable being reset between calls. A test should import a file with two material lists and assert the preview grid shows the rows of both, for example 2 rows when each list has one detail.